The player input script caches its movement vectors under names like pos2, pos3 and vel1 through vel4, and nothing in those names says what each one is for. Reading the press, release and clamp logic means tracing every field back to where it is set in Start to find out which one pushes up, which pushes down, which caps speed and which sets the slow drift. Related scripts number their vectors differently, which makes it more confusing. Please give these vectors names that say what they do, so the flight logic reads plainly. Movement must stay exactly as it is.

In Start the script builds two force vectors. pos2 is (0, downAcc, 0), where downAcc is the plane's down acceleration negated. pos3 is (0, upAcc, 0). It also zero-initialises four scratch vectors, vel1 to vel4. pos3 is used twice: as an instant VelocityChange kick on each press in tap mode, and as the steady Acceleration in ScreenPressed. pos2 is the steady Acceleration on the release path. vel1 and vel2 clamp vertical speed to maxDownVelocity and maxUpVelocity. vel3 and vel4 sit in an else-if chain and set vertical speed to 0.1 when it is positive and to -0.1 when it is negative. In every case the scratch vector copies x and z from the current velocity, so only y changes.

Nothing here is broken. The trouble is reading it. The numbers carry no meaning, and the player script uses pos1 for down and pos2 for up, while this script uses pos2 for down and pos3 for up. Someone moving between the two files will likely mix them up. I want the names to say direction and role: posDown and posUp for the two forces, velMaxDown and velMaxUp for the clamps, and velDriftUp and velDriftDown for the ±0.1 drift. The player script gets posDown and posUp too, so the same word means the same direction in both places.

I thought about going further. The four scratch vectors could become one reused field, or each assignment could use an inline new Vector3, since Vector3 is a struct and would not allocate. Either way reads well, but it is no longer a pure rename, and I want this to be clearly behaviour-neutral. Keeping four fields and renaming them lets a reviewer confirm each use maps one-to-one. The "pos" prefix is a bit misleading, because these are accelerations and velocity changes, not positions. Still, it matches what the player script is moving to, so I am keeping it for consistency and not inventing a third convention.

On edge cases: all these fields are private and have no serialization attribute on the declaration, so Unity should not have stored values under the old names in scenes or prefabs. A rename should not lose any inspector data. I still need to search the project for string-based access, such as SendMessage, reflection or animation bindings, that might name these fields. I expect none. I also have to keep downAcc's sign exactly as it is. posDown only points down because the value read from GameVariables is negated in Start.

Elsewhere, the player script gets the matching renames: down, up, a zero target for its lerps, and the coin popup position. PlayerMovement's tilt vector gets a clearer name, and the GUI script's two countdown scale vectors get names saying which is small and which is big. These are the same kind of renaming work. Each file still needs to compile on its own, so I will rebuild after every rename to catch any reference I missed.

A test should pin down that behaviour does not change. While pressed, the upward acceleration equals upAcc. In tap mode each press also adds an instant upAcc velocity change. While released, the acceleration equals the negated down value. Vertical speed never goes past maxDownVelocity or maxUpVelocity, and the clamp leaves x and z alone. In the drift branch, vertical speed becomes exactly 0.1 or -0.1 according to its sign. If those hold before and after, the rename is correct.